The status line in our test/debug harness reports each bush as "berries" or "empty" by checking the sprite's asset name against a hard-coded string. That breaks if the sprite is renamed or swapped. The report should reflect whether the bush actually shows its berry sprite.

Right now Status() builds the bushes field by reading each Bush's SpriteRenderer sprite name and comparing it to the literal "bush with berries". That ties the check to an asset name that nobody enforces. Rename the file or assign a different berry sprite and every bush reports "empty", even when berries are visibly there. The null-conditional on sprite covers a missing sprite, but the string itself is the weak point.

Each bush carries a bushBehaviour component that holds the berry sprite as withBerries. I'd compare the renderer's sprite to that reference directly, so the check uses the same source of truth the bush does when it swaps sprites. A null sprite still reads as "empty", unless withBerries is itself unassigned. I'm assuming every object found as "Bush" has a bushBehaviour. That needs a quick look, or GetComponent returns null and this throws. A test should confirm that berries and harvested bushes report correctly and don't depend on the asset name.